The abstract `WriteByteRange` method names its job identifier parameter `duploadJobId`, which is a typo. Implementers see this misspelled name in signatures, overrides and IntelliSense. It should read `uploadJobId`, matching `RequestUploadJob`, so the public API looks consistent and clean.

On the abstract base, `WriteByteRange` takes an `EngineCallContext`, a `Guid` named `duploadJobId`, and a `byte[]` buffer. The stray leading "d" is a typo. It sits awkwardly next to `RequestUploadJob`, whose out parameter is `uploadJobId`, and next to `ReadByteRange`, which uses `downloadJobId`. Renaming the parameter to `uploadJobId` changes no types and no parameter positions, so compiled callers stay binary-compatible. Callers that pass the argument by name (`duploadJobId:`) would break at compile time, though, and that needs a look across the solution.

C# does not require an override's parameter names to match the base. Even so, I'll update the example connector's override and the test double's override so they follow the base, including their uses in `jobs[...]` and in the `base.WriteByteRange` call. No behaviour changes. The existing upload tests, including the "fail" → `IOException` path, should still compile and pass unchanged.